The position column index is written as a bare 0 in several places. These include the range check on the current-position label, the table write, the start/mid/end position validation, and the image-panel updates. A reader cannot tell what the 0 means, and the places could drift apart. Every caller should refer to the position column by one shared, named meaning.

In this handler, the text of mlblCurPos goes through ConditionAttr.ToSaveDataInt with column index 0. The result is range-checked against StopPosition.Min and Max. When the display mode is CONDITION, the same text goes into conditionTable.SetValue at the selected row, again at column 0. Afterwards PushWidth is read back from the grid by column name. Other forms repeat the same literal 0: the position-capture handler, the pService.Validate calls for start, mid and end position, and the colIndex == 0 tests that decide when an image's Position is refreshed. Nothing ties these 0s together except the fact that they match.

I will put a named position index on ConditionAttr and use it at every one of these sites. The column stays 0 in value, so behaviour does not change. The conversion and the range check still need to use the same index as SetValue, so stored units stay consistent. I still need to check whether other places use a literal 0 for this column.